In the test host, a scripted button press or panel open happens with no frame passing. A panel opened that way is not ready yet, so tests open panels through a text command and then wait a tenth of a second before they can touch them. I want a tap or an open to behave like a real press and land in a game frame. Tests should be able to open a panel directly and use it straight away.

Right now Host.Tap only sends the message to the named object, and "open" in Host.Run only activates the object. Neither lets the engine step. So JobTests and RuleTests open the planes and layout panels with Host.Run("open …") followed by Host.Wait(0.1f). That is a roundabout string command plus a guessed delay before the panel has run a frame.

I'll make Tap call Engine.Frame() after SendMessage, and add an Open helper that activates the object and then runs one frame. The "open 2" case in Run will delegate to that helper so scripted input and tests behave the same, and the header comment will say that the opened panel is the named object. Then each Run/Wait pair in the tests becomes a single Open call.

Because every tap now advances a frame, timing-sensitive tests need checking. In AdAfterThreeHundredSecondsRestartsTheLevelThenTheGameIsOver, the dropBomb tap before Crash(3) probably has no purpose once taps carry their own frame, so I'll remove it. Other tap sequences still need a look for off-by-one-frame assumptions. The tests should pin down that a panel is usable immediately after Open: plane selection and the stored layout positions are read with no extra wait.